When a proofing rule offers a colour picker to fix a colour attribute, picking a colour applies it only through the single-argument attribute setter. That ignores the rule's context items. The chosen colour should be written to every item the rule's context covers, so that one pick fixes all affected targets.

Today the rule builds a CommandColorPicker from the item's design palette, the chooser's Color values, and the default value. Its callback calls context.Attribute.Set(value) with just the colour. CommandColorPicker's ExecuteCore hands the selected colour to that callback. The call never names a target, so it probably writes to only one implicit item, or to none that the rule meant, even though the context carries a collection in context.Items. The fix is to make the callback loop over context.Items and call the two-argument Set(target, value) for each one.

I'll leave the picker's signature as it is. It takes an Action<Color>, and keeping the fan-out inside the rule's lambda keeps the picker generic. It stays reusable for other attributes. If context.Items is empty, nothing is written, and I should confirm that is acceptable. I also need to check that Set(target, value) exists with that shape on the attribute type. A test should execute the picker with a colour when several items are in the context and assert that each of them receives it.